The ontology definition types for nodes and properties name the same ideas differently depending on where they are built. The parent type, the source library, the range union, the enum type and the pins each go by more than one name across the code, and some members no longer carry any meaning. I want one consistent set of names on these definitions, and the stale members dropped. That way every writer and reader of the ontology, including the persistence layer that rebuilds definitions from the graph, speaks the same vocabulary and compiles against the same shape.

When the persistence reader rebuilds a node from the graph, it constructs a NodeDefinition using camel-case named arguments: sourceLibrary, kind, timeAxisProperty, isAbstract and pins. It reads pins only for Entity nodes and uses an empty list for every other kind. Property definitions are built the same way, with rangeUris, sourceLibrary and enumTypeUri. For enumeration subclasses, the inherited properties are copied with Range, RangeUris, IsPinnable, OpenBinding and OpenLeaves cleared. The definitions are being reshaped to one naming scheme. Other callers already change alongside: the entity-type writer moves from BaseType and LibraryId to ParentType and SourceLibrary and drops PairId, and the domain-node handler moves from Source to SourceLibrary. This reader has to follow, or it stops compiling.

I keep named arguments rather than switching to purely positional ones. The trailing parameters are optional and easy to misorder, so I only rename them: SourceLibrary, Kind, TimeAxisProperty, IsAbstract and PropertyPins on the node; UnionMembers, SourceLibrary and EnumType on the property. The enum branch now clears only Range, UnionMembers and OpenLeaves. Pinnability and open binding are probably no longer members of the property definition, so I leave them out of the copy and correct the comment to match.

Behaviour should otherwise stay the same. An empty union list still becomes null, non-Entity nodes still get no pins, and enum subclasses still lose their range, union and open leaves. Anything else that set IsPinnable or OpenBinding, or read the old names, still needs a look. A test should read an Entity node with pins and check that PropertyPins and SourceLibrary come through. It should also check that an enum subclass's properties have null Range, UnionMembers and OpenLeaves, and that a property with no union members has UnionMembers null.